In the Level setup, the door for player two's scientist is wired through a local named `scientifique`. That reads as if it holds the scientist character, not the door component. Rename the locals so the door code says what it holds, without changing behaviour.

Right now the block builds the "PorteJ2Sci" object and stores it in `porteSci`. It adds a `PorteSci` component and stores that in `scientifique`, and it assigns `J2Sci = sci`. It also attaches a `SpriteRenderer` and sets its sprite to the first "PorteSci" sprite. The trouble is that `scientifique` sits right next to `sci`, the actual scientist, so a reader can easily take the door component for the character. On top of that, `porteSci` is nearly the same as the component type `PorteSci`. I'll rename the game object to `porteJ2Sci` to match its scene name, and the component to `porte`. That mirrors how the `Escaliers` block names its component after what it is.

All of these variables are locals in this block, so nothing outside it needs to change. I'll check that no later line in the method still uses `porteSci` or `scientifique`. The compiler would flag any that do. There's no new behaviour to test. The door should still get its `J2Sci`, its renderer and its sprite as before.